The staff queue in the settings window can be reordered only by removing entries and adding them back. Operators want to press the numeric-keypad + key to move the selected staff member up one place. The moved entry should stay selected, and the saved queue should show the new order.

Separately, each staff member's status times need to match their running service. This applies when a service starts and when hours are added to it, either directly or through the serial add-number action. The status panel should never show a different end time from the service list.

The queue test builds a queue in the settings window, removes an entry through RrmoveToolStripMenuItem_Click (the odd spelling is the handler's real name), checks "S3:2,S2:2", and then clears everything. Nothing exercises reordering. I want the keypad + key on the staff list to move the selected row up one place. Pressing it on the second row and saving should give "S2:2,S3:2". The moved row, now at index 0, should still be selected, so a user can press + again without reselecting. The test drives this through listViewStaffSite_KeyDown with a KeyEventArgs for Keys.Add. That handler needs to exist, or be extended, in the settings form to handle that key. I still need to check what it does today, and what happens when the top row is selected.

For service timing, the existing tests check only the service lines from GetAllServiceState: a start gives a 120-minute span, and the add-number paths shift EndTime. The staff state records from getallStaffState carry their own TimeStart and TimeEnd. I want to check those as well, because it is easy to update one record and forget the other. The lowercase method name is unclear, but I will call it as it is. I plan a small State(staffId) helper beside Line(staffId), selecting by StaffId.

In the start test I will also check that S2's staff TimeEnd minus TimeStart is 120 minutes. In the add-number test I will record S2's staff TimeEnd before any change. Two checks follow. After the serial add-number on S1's line, S2's staff end should move by 2 hours, just as its service line does. After the direct add-number on S2, which first shows the "小时次数必须为大于0的数" rejection, the total shift should be 3 hours. That last check also confirms the rejected input changes nothing on the staff record.

If the production code already keeps both records in step, these checks simply pin that down. If it does not, the add-hours and start paths need fixing so they write the staff state together with the service line. I will find out which by running the tests against the current code. The assertions compare stored times with each other or with captured earlier values, with zero decimal places of precision, so they do not depend on the clock.